The store scene code and several neighbouring UI screens are full of casts that do nothing. Prefab instantiation results are cast to GameObject, values that probably already have the target type are cast to int, and a list handler is cast to its own type before use. The IDE and analyzers flag these as redundant, and they make real conversions harder to spot. Please remove the no-op casts so the code reads cleanly and the warnings go away. Behaviour must stay exactly the same: purchases, analytics events, list panning and item creation should all work as they do now.

In this file, the code that builds list items for each slot state instantiates every prefab with an explicit cast. This covers the add, unlock, sale, sold, buy, Facebook and native-ad items, and the buyer detail child, and each result is cast with (GameObject)Instantiate(...). The purchase path checks the coin balance with tCurrentCoinCount >= (int)tSlotInfo.mSalePrice and passes (int)tSlotInfo.mSalePrice to SendChefStore_PlayerVisitAndPurchaseEvent. Two places pan the list by copying tListHandler into a local tChefListHandler via "as ListHandler" and then calling PanContentsBy on that copy. The other screens have the same pattern. They use "Instantiate(...) as GameObject", (int) around GetUnlockLevel() and GetGardenRestaurantContructedLevel() - 1, (int) around cookInfo.mTotalCookTime, and a (float) wrapped around mCookTimeReduction / 100.0f.

None of these casts change a type, assuming the fields are declared the way I expect. The Instantiate overload that takes a GameObject returns a GameObject, so the cast only matters if a prefab field is declared as a plain Object. Before I strip each one I need to confirm that m_ListAddItemPrefab, m_ListUnlockItemPrefab, m_BuyerDetailItemPrefab and the other prefab fields are GameObject-typed. Otherwise the assignment stops compiling. The "as ListHandler" line is only safe to drop if tListHandler is already statically a ListHandler, or a subtype of it, that exposes PanContentsBy. The compiler will tell me if it isn't. One side effect is that the old code would have hit a null reference on the copy if the "as" ever failed. Calling on tListHandler directly keeps the same behaviour whenever its type already matches.

The numeric casts need the most care, because dropping them is only a no-op when the operand is already the target type. I need to confirm that mSalePrice is an int. If it were a float, removing the cast would turn a truncating integer comparison into a float comparison. A fractional price would then flip the >= check at the boundary. It could also send a different argument type to the event call and possibly pick another overload. The same check applies to GetUnlockLevel, GetGardenRestaurantContructedLevel, and mTotalCookTime. For the cook time reduction, mCookTimeReduction / 100.0f is already a float expression, so the (float) wrapper adds nothing. The (int) around the product stays, and so do the casts that do real work elsewhere. One example is (int)(currentTime - cookInfo.mCookStartTime), which truncates the double elapsed time to an integer.

I'm choosing to remove these casts one at a time after verifying each declaration, rather than suppressing the analyzer rule or leaving them alone. Suppression would keep hiding the conversions that really matter among dozens of meaningless ones. Changing field types to make the casts redundant would widen the change and risk serialized prefab references. Leaving declarations untouched and deleting only casts the compiler proves redundant keeps the change mechanical. The remaining unshown files with the same pattern should get the same treatment, checked the same way.

As for edge cases, a coin count exactly equal to the sale price must still pass, since the check is >= and the arithmetic stays integer. The garden level offset must still go to zero or below when the restaurant level is at or under 1, so the 99 fallback still applies. leftTime must still compare against 600 in the same units. Panning still uses mAnimSlotIndex or tAnimSlotIndex divided by the item count.

A test should pin down that the project compiles with no new warnings. It should also confirm that a purchase at exactly the sale price succeeds and one coin short fails, and that the analytics event receives the same price value. Each slot state should still produce the correct item component, and the store list should still pan to the animated slot.